The file management MudBlazor module no longer lines up with the framework: it imports modularity types from an old namespace and its menu setup relies on a bundling namespace that the menu code no longer lives in. When a host loads the UI module and the server module together, the "File management" entry should reliably appear, exactly once, in both the navigation menu and the layout menu.

Today the module imports `Ixtetor.Vcp.Core.Modularity`, but `VcpModule` and `ServiceConfigurationContext` are now used from `Ixtetor.Vcp.Modularity`, as the new contracts module does. The menu helpers it depends on now sit under the module's `Navigation` namespace rather than `Bundling`, so that import changes too. The menu entries are registered in `ConfigureServices`, writing the same items into the navigation options and the layout menu options. The dependent theming, layout and setting-management modules probably configure those same options during their own `ConfigureServices`. If so, this module's entries risk being overwritten or ordered unpredictably. Moving the work to `PostConfigureServices` makes it run after every module has configured its services. That is cleaner than trying to rely on the order of the `DependsOn` list.

I am also making the class `partial`, probably so generated or companion code can extend it; I still need to check what needs that. The helper that adds menu items already skips the entry when its name is present, so the entry stays single even if more than one path adds it. A bUnit test should load both modules, as the example host does, and assert the entry appears once in each menu.